The asset update flow carries dead locals. In AssetsUpdateManager, `timeNow` is computed twice from a wrongly formatted timestamp and never used. `serverFilelist` only re-aliases the downloaded file list string. This noise makes the update-check and download path harder to read and may prompt compiler warnings. Please tidy it up without changing how anything behaves.

Right now the file-list request builds `url` from `AppConst.UpdateUrl` plus "files.txt". It also computes `timeNow` with the format "yyyymmddhhmmss", which mixes minutes into the month slot and uses a 12-hour clock. That value never reaches the URL or any other call. The per-file download path computes the same unused `timeNow` before building its URL from `file.HashToString("filename")`. In the success handler, the decoded UTF-8 string is copied into `serverFilelist` only to be handed to `GetUpdateFiles`.

I could wire `timeNow` into the URLs as a cache-buster, since the variable suggests someone once meant to. That would change request URLs and server caching behaviour, though, and the format is wrong anyway. So I'll just delete both `timeNow` lines and pass `str` straight to `GetUpdateFiles`. After that I still need to check whether `System` is used elsewhere in the file, in case the `DateTime` references were its only use. No behaviour changes, so existing update-flow tests should pass unchanged. A check that the requested URLs stay exactly the same is enough.